In any scene with a build index above 9, every NPC using this controller gets destroyed on load, not just the nurse and gravedigger. Only those two characters are meant to be removed in those later scenes. The other NPCs should stay.

In NPCController2 the destroy checks for the nurse (character 7) and the gravedigger (character 9) are each written as a chain of ORed clauses. The first two clauses in each chain are guarded by the character number. The last clause is only `SceneManager.GetActiveScene().buildIndex>9`, with no character check. Because && binds tighter than ||, that bare clause is true for any NPC once the build index passes 9, so every NPC is destroyed there. The bug is in both the character 7 and character 9 checks.

The fix that fits the existing style is to prefix that last clause with `character==7 &&` in the nurse condition and `character==9 &&` in the gravedigger condition. I could instead restructure each check as character==N && (…||…), but matching the pattern already used for the other clauses keeps the lines consistent and the change small. The first two clauses keep their meaning. A test should load a scene with build index above 9 and confirm that the nurse and gravedigger are removed while other characters survive. It should also check that scene 2 behaviour with savednurse or saveddigger false is unchanged.